The widget's fit-to-screen logic misjudges how much room it has and how tall it will be. The starting height for the available space is not chosen sensibly from the two screen dimensions. The estimated widget height ignores the vertical margins and image padding. When the widget overflows, trimming padding is almost never chosen, even when a small trim would fit. The fallback of dropping a row of items can run down to zero items. The widget should use the larger screen dimension, count its real padding, prefer trimming padding when that is enough, and always keep at least one item per row.

The overflow calculation starts from `tmpSH = VET.KJ ? VET.NJ : VET.KJ`. Using `VET.KJ` as the condition is unclear and does not compare the two values at all. What I need is the larger of `VET.NJ` and `VET.KJ`, probably so orientation does not matter. The rest stays as it is: subtract `screenHeight` and the 44-unit bar. The estimate `calculatedHeight` adds only `zeroPadding.Top` and `zeroPadding.Bottom`, which are zero, so it is just `idealRows * ColumnWidth`. The margin and image padding copies built just above never enter it. The estimate therefore undercounts, and the overflow returned to `ReduceHeightOnScreen` comes out too small.

In `ReduceHeightOnScreen`, the test `pixelsToReduce < marginsPadding.Top + marginsPadding.Bottom` compares against a padding that stays all zero. After the +20 it can pass only if `pixelsToReduce` is negative, so `SafeReduceMarginPadding` is effectively never chosen. I could fill `marginsPadding` with real values, but `widgetMarginPadding` and `imagePadding` already hold the real margins and image padding. The test should compare against the sum of both verticals, which is the padding that `SafeReduceMarginPadding` is meant to remove. I also need to rewrite the misleading comments at both sites.

The fallback checks `HorizontalItems >= 1` and then decrements and recurses. With one item left it goes to zero and calls itself again, which means a layout with no items. It should need `HorizontalItems > 1`, so that at one item it stops and takes the else branch instead. The menu code elsewhere has the same pattern, `Rows >= 1` before `Rows--`, and gets the matching change to `Rows > 1`.

Tests should pin down four things. The available height must follow the larger of the two dimensions, whichever one it is. The estimated height must include all four vertical padding values. A small overflow, one below the combined padding, must go to `SafeReduceMarginPadding` rather than dropping items. Repeated overflow must never take `HorizontalItems` below one.